The conversion code opens the 3.8 Ecoinvent database using a bare hex literal instead of the version value the project already defines in its Ecoinvent version enumeration. If the two ever drift apart, the wrong database file would be looked up. The batch lookup loop also uses a cryptic name for the current version. Please tie the version to the shared definition and make the loop readable, with no change in behaviour.

Right now the routine that opens the 3.8 inventory sets vE to the literal 0x030800. The comment above it explains that this value packs the version by byte and becomes the six hex digits "030800" in the file name. Meanwhile ConversionesDatosV3.InternalGEnums.VersionEcoinvent already supplies GetLista and GetVersion, which the batch lookup relies on. Keeping a separate literal means the version is defined in two places. I'll use the existing _30800 member of VersionEcoinvent instead. Before relying on it, I need to confirm that it really holds 0x030800 and is a uint. If it differs, the derived file name changes and EstaListo would fail for a database that is actually present. I'm keeping the comment because it still describes how the value maps to the file name.

In the batch lookup, the loop variable vc2 holds the version currently being processed. I'm renaming it to version everywhere it appears: the GetVersion comparison inside the Where filter, the EstaListo call, and the CtxC index. The grouping into IN lists and the cache overwrite stay exactly as they are. Because this is only a rename, the real risk is missing one use, and the compiler will catch that. A test should check that the 3.8 context still opens against the "030800" file. It should also check that a mixed set of ids still reaches the same cache entries, grouped by version, as it did before.